The RenveFen.Logic files carry many stale or unused using directives. Several entity names also exist in more than one imported namespace, so references like CompanyIncomeCategory and RTCHeader are ambiguous or risk binding to the wrong type. The imports should be cleaned up so these names resolve unambiguously to the Framework.Model.Entities types.

This file imports RenveFen.Framework.Logging, its Formatters.Parameters sub-namespace, and RenveFen.Logic.SP. It also imports both RenveFen.Framework.Model and RenveFen.Framework.Model.Entities. Names such as CompanyIncomeCategory and RTCHeader are probably defined in more than one imported namespace, so the compiler would report them as ambiguous. Which type wins can also change as namespaces shift around. I'm dropping the three imports that no longer seem to be needed here and pinning both names with using aliases to RenveFen.Framework.Model.Entities. I'm not fully qualifying every use, because aliases keep the body untouched and match what I'm doing in the sibling Logic files (Company, TaxYear, CalculationItem and others).

Anything in the body that still relies on the dropped namespaces, such as logging calls or SP helpers, needs a check before removing them, and the build is the real test. Other files in the project need the same alias treatment. The verification is a clean compile with no ambiguity errors, and existing tests should keep passing unchanged.